Several mail, notice board and log behaviours have no test coverage, and regressions in them would reach players unnoticed. A catalog's mail asset must stay loaded while any mail of that catalog remains and be released only with the last one. Receiving into a full bag must keep the items that did not fit on the mail for a later try. Friendship letters must only use the friend's numbered letters and never repeat the previous one. A board with too many preferential posts must post only those. An empty global pending log must be removed without producing an outbox.

These rules live in the mail box, the friendship reward handler, the post manager and the outbox maker, and nothing exercises them today. I want one test per rule in the existing test class, driven through the same public entry points the game uses: sending and removing mail, receiving a mail's items by index, picking a friendship letter from a container, asking the post manager for publishable posts, and packing the global log outbox. The tests advance the player loop with PlayerLoopRunner, since mail and outbox work probably complete over frames.

For asset release I send two "Welcome" mails and remove them one at a time. After the first removal, TryGetMailAssetByCatalogID must still find the asset. After the second it must not. Sending again must load it back, which pins down that releasing the asset does not leave the catalog unusable.

The full-bag test depends on the player bag really being full. The test player gets a FixedSizeItemCollection with four stacks, but without a stack-size restriction on the Inventory the add might still go through. So the player setup needs a FixedSizeItemCollectionStackSizeRestriction added to its Inventory, and that is the one change outside this file. I fill the four stacks with Cookie, Ribbon, Stone and Shell, registering Stone and Shell as item definitions first. Then receiving the welcome mail must report that it was not fully received, leave the first entry's amount at 3, and keep the ContainsItem flag. After one Stone is removed, a second receive must succeed fully, zero the amount, clear the flag, and leave three Herb in the inventory. Checking the mail's own amount, and not only the inventory, is what shows the leftover is kept rather than lost.

For friendship letters I raise Anna to level 2 and build a container holding Anna_01, Anna_02, a Bob letter, and a bare "FriendshipRewardMail_Anna" without a number. Only the numbered Anna letters should qualify, so the Bob letter and the unnumbered one are traps. The handler probably limits how often a letter can come, so I move the clock forward three days per iteration, up to 200 iterations, until four picks are collected. I seed Random with a fixed value so the sequence is reproducible. With two candidates, four picks must alternate, and asserting inequality between each adjacent pair shows both the "cycle through everyone" and "don't restart on the last one" rules without fixing the exact order.

For the notice board I register two more preferential posts through Resources, on top of what the notice board setup provides. PostManager's initializer is private and static, so I call it through reflection so that it picks the new posts up. Asking for two slots must return exactly two IDs, all drawn from LostCat, Festival and Wedding. I assume LostCat is a preferential post from the existing setup, and I still need to check that. This rejects any fallback to normal posts when preferential ones already fill the board.

For the log outbox, the edge case is a pending file that exists but holds nothing new. I save global logs, pack, delete the produced outbox, and save again so that a pending file is present. Packing again must delete the pending file and must not create Outbox_Global.jsonl. The first pack and delete step make sure the second save starts empty, so the test covers the empty case and not a leftover from the first pack.